Some Internet Explorer add-ons are registered against a module file that carries no version resource at all. When the add-ons are dumped, such an add-on should still appear in the report with its module path and empty version and company fields, not be dropped or broken. This matters especially on pre-Vista systems, where the version is also read from the file. The existing check for an add-on registered only as an assembly should keep passing unchanged, and this new case needs a test of its own.

The existing test for an add-on registered only as an assembly does all its own setup. It creates a Stats key under the current user with an iexplore subkey, writes an "Assembly" value under the CLSID's InProcServer32 key in ClassesRoot, loads an empty Add-Ons document, runs DumpAddOns.CreateXML, and makes its assertions, then deletes both keys in a finally block. I want a second test that registers an add-on the same way but uses a different InProcServer32 value. Copying that whole block would be wasteful.

So I'll pull the setup into a private static helper that takes the CLSID, the value name and the value. It writes the keys, builds and returns the XmlDocument, and always removes the keys in its finally block. The assertions then move out to the callers. That is fine, because the document is fully built before cleanup runs and nothing after that reads the registry. The assembly test becomes one call to the helper, and its assertions stay exactly as they are today: "(Assembly - skipped)" as ModuleName, the file attributes "(Assembly - skipped)", "failed", "failed", and the three add-on names in order.

For the new case I set the default (empty-named) value of InProcServer32 to a path from Path.GetTempFileName. That gives me a real, empty file with no version strings in it, which is exactly the kind of module I want to exercise. Before Vista the version is read through FileVersionInfo as well, so the test sets Globals.OSMajorVersion to 5 to reach both reads. It saves the previous value first and restores it in a finally, along with deleting the temp file, so no other test sees the changed version or a stray file. I'll look up the add-on by its AddOnGUID attribute rather than by name, since the name derived from a temp file isn't something I can predict. The CLSID is given in lower case, so the lookup has to use the same string I registered.

What the test should pin down is that the three FileAttribute values under FileInformation/File are the module path followed by two empty strings. Empty is what I want, not "failed" and not a missing node. FileVersionInfo probably hands back null for the version and company strings when there is no resource. Wherever DumpAddOns turns those into attribute text still needs a look, so that null ends up as "" rather than an exception or a fallback marker.

The test also implicitly checks that the add-on is listed at all. SelectSingleNode returning null would fail the assertion, since Start.Values would have nothing to read. The test file needs System.IO for Path and File.

Other edge cases: the assembly route must keep reporting "failed" for its version fields, because no file is read there, and the unchanged assertions guard that. The registry cleanup has to run even if CreateXML throws, and the helper's finally ensures it. If the product code is not yet tolerant of missing strings, this test will show it as either a missing add-on or wrong attribute values.